The report addition page cannot yet display the products of a sample drop or the seniors who accompanied the visit. Each product needs a row showing its name and a field for the number of samples given. Each selected senior needs a small label showing their code. Without these, a report cannot capture samples per product or who came along. Also, this page and several others still carry a XAML compilation attribute even though they build their UI in code.

Today `ReportAdditionPage` has one hand-built row, `CreatePictureItemView`, for each picture of the report. Nothing renders the selected products or the accompanying seniors. The other pages name these builders `Load…Template`, for example `LoadKeyPerformanceItemTemplate`. So I am renaming the picture builder to `LoadMediaFileTemplate` and adding `LoadProductTemplate` and `LoadSeniorAccompaniedTemplate` in the same style. The rename means every place that wraps `CreatePictureItemView` in a `DataTemplate` has to switch to the new name, probably in the page's `InitializeComponent`; I still need to check that. I am also dropping the `[XamlCompilation]` attribute here, as on the sibling pages, because these pages build their content in code.

The product row is a horizontal stack of two controls. A label binds to `SelectedProduct.ProductName` and an entry binds to `SamplesCount`, both through `nameof` so a property rename breaks the build rather than the binding. The entry uses a numeric keyboard and a width of 100. `Entry.Text` binds two-way by default, so typed counts flow back into the item. Text that does not convert to the property's type probably just fails conversion silently, so that edge case deserves a look. The senior item is a plain string code, so its label binds to ".". A test should confirm that the product name shows, that editing the entry updates `SamplesCount`, that each senior code appears, and that picture rows still render under the new name.